The marketplace details screen's "not enough currency" dialog has no popup it can be built on. It expects a popup it can create empty, then give a title, body, analytics data for its buttons and a set of buttons, and show on the current top navigation controller. Where no navigation bar is shown, the popup should still open on its own. It also has to close cleanly from either place.

At present, NavigationPopup can only be built through CreateDefault(title) or Instantiate(title, actions). Instantiate adds each NavigationButton and hooks its OnPress to Close itself. Close only pops the popup when it is the top view of its NavigationController, then disposes it. The cash shop dialog in the marketplace details code builds the popup property by property: Title, Image, Background, Body, BodyData, ButtonsData (now a Dictionary of role to analytics name), Buttons. It then calls EnqueueAndShow with Game.Instance.CurrentTopNavigationController, which may be null. So the popup needs a parameterless factory, those setters, and a show method that pushes onto the bar when one exists and otherwise falls back to Game.Instance.OpenPopup.

I'll move the add-and-hook loop into the Buttons setter and have Instantiate use it, so the two paths can't drift apart. Body ignores null rather than adding it. Title just forwards to NavigationItem.Title, and passing null is legal. Close also needs to handle the popup case. If the popup isn't the top of a navigation stack but UIPopup.IsInPopup reports it is hosted in a popup, it should close through UIPopup.Close before Dispose. Otherwise a button press would dispose content inside a popup that stays open. Tests should check that pressing a button closes the popup in both hosting modes, and that a null bar routes to OpenPopup.